In the conditional data binding demo, a basket shows no overall state. Templates can't bind to whether a basket still has live orders, and its orders expose no count. The basket should report Active while any of its orders is active, otherwise Inactive, and callers should get a read-only view of its orders with a count.

Today the basket exposes `Orders` as a plain `IEnumerable<Order>` over `_orders`, plus a `Name`. Orders are only ever added, never removed. Nothing on the basket summarises its orders, so a conditional binding has no property to test. Switching `Orders` to `IReadOnlyCollection<Order>` gives bindings a `Count` while keeping callers read-only. That only compiles if `_orders` is a collection type, probably a `List<Order>`, so I need to check the field. I'll add a computed `Status` that loops over `_orders`, returns `Status.Active` as soon as one order is active, and otherwise returns `Status.Inactive`.

I'm reusing the shared `Status` enum instead of adding a boolean, because templates can then bind baskets and orders the same way. That enum has to gain `Created`, `Active`, `Inactive` and `Cancelled` after `Rejected`. An empty basket is Inactive, and so is one whose orders are all Created, Rejected or Cancelled. The property is computed, not stored, and I'm adding no change notification, so a binding can show a stale value after an order's status changes. I still need to check how the demo handles that. Tests should cover three cases: an empty basket, a basket with only non-active orders, and a basket with one active order among others.